The particle effector and emitter classes in ZalveTia.Data each have a copy-style method with the same clutter. After the null-handle check, it builds the new instance into a local variable typed as the base class, GSOParticleEffector or GSOParticleEmitter, and then returns that variable on the next line. The pattern is repeated across the move, centripetal, path, deflector-plane, point, rect and box classes and others, and the indentation on the return lines is inconsistent. This noise makes the classes harder to read and review. The wanted outcome is tidier methods that behave exactly the same: same checks, same exceptions, same objects returned.

Each of these methods first checks its native handle field, m_pParticleEffector or m_pParticleEmitter. If that is null it throws ObjectDisposedException with the class name and the InnerHandelNull resource string. Otherwise it constructs a new instance of the same concrete class, passing this, and assigns it to a local typed as the base class, effector, emitter or result. It then returns that local on the following line. The local serves no purpose. It is never inspected or modified, and where the local is named effector or emitter the return line is indented with a mix of tabs and spaces that doesn't match the surrounding code.

The simplest fix is to return the constructed object directly. The upcast to GSOParticleEffector or GSOParticleEmitter still happens implicitly through the method's return type, so callers see no difference. I considered keeping the local and only fixing the whitespace. That would leave the redundant two-step in every class, and doing the cleanup fully means touching each method only once. I'm not changing the null check, the exception type, the class names passed to the exception or the resource key. Those stay exactly as they are.

The same pattern lives beyond this file. The rot, scale and increase-size effectors in their own files use a local named result instead of effector, and I'll apply the same one-line return there. Other particle classes probably follow the same shape too, so I should search the project for this construct-then-return idiom and handle them consistently. There are no real edge cases: constructor side effects, the order of evaluation and the exception path are all unchanged.

Since behaviour is meant to be identical, existing tests should pass untouched. If I add anything, it should pin down two things for each class. First, the copy method returns a non-null instance of the exact concrete type, for example GSOBoxParticleEmitter, and not just the base type. Second, when the handle is null it still throws ObjectDisposedException carrying the expected object name.